The custom message box does not support AbortRetryIgnore. It can be asked for, but its buttons get no Abort, Retry and Ignore labels, and clicking any of them throws "Invalid button value" instead of returning a result. Asking for the None icon probably crashes too, because the load handler tries to play a sound that was never set. Each Show call also leaves its form undisposed. Callers need AbortRetryIgnore to behave like the other button sets and return Abort, Retry or Ignore, the None icon to show quietly, and the dialogs to be cleaned up after use.

The layout switch in the constructor sets the text of button1, button2 and button3 for each MsgBoxButtons value. The AbortRetryIgnore case does nothing and returns, so those buttons keep whatever labels the designer gave them. The click handlers cause the real failure. button1_Click handles OK, the sets that include Cancel, and YesNo, then throws. button2_Click gives Retry only for RetryCancel. button3_Click throws for everything except YesNoCancel and always returns Yes. Any click in an AbortRetryIgnore box therefore ends in InvalidOperationException.

The comment above the switch states the order: button3, button2, button1 from left to right, with button1 rightmost. The standard Windows order for this set is Abort, Retry, Ignore, so button3 gets "&Abort", button2 gets "&Retry" and button1 gets "&Ignore". The mnemonics match the other labels. I will leave the Visible flags alone in this case and assume all three buttons are visible by default, since the other cases hide button3 explicitly. I should confirm that in the designer. I will update the comments for the switch and for each handler so they name the new meanings. The file already says these labels must match the click handlers, so the two places have to change together.

In the handlers, button1_Click gets its own AbortRetryIgnore case that returns DialogResult.Ignore. button2_Click can add AbortRetryIgnore as a fall-through next to RetryCancel, because both mean Retry. button3_Click is the odd one. It is currently a guard followed by a hard-coded Yes. I could rewrite it as a switch to match the others, but a small change is enough: widen the guard to allow both sets, then pick Yes or Abort based on buttons_. The handler stays short and still throws for any set that should not show a third button.

MsgBox_Load calls soundToPlay_.Play() without checking. I expect the None icon leaves soundToPlay_ null, so loading the form throws a NullReferenceException. A null check that skips the sound is enough, and the comment should say that None plays nothing. I still need to check the icon-to-sound mapping to confirm that None is the only path that leaves it null.

The static Show overloads create a form, call ShowDialog and let it go. A form shown with ShowDialog is not disposed when it closes, so each call keeps its handles until finalization. Wrapping each overload in using works because the return value is captured before disposal. The overload with the dontShowAgain out parameter needs more care. It has to read box.DontShowAgain after ShowDialog returns and before the form is disposed. So I keep its existing order and call Dispose after copying the flag, just before returning. A using block would also work if the read stays inside it. The explicit call keeps that overload nearly unchanged.

Tests should cover each of the three buttons in AbortRetryIgnore: their labels are Abort, Retry and Ignore from left to right, and each click returns the matching DialogResult without throwing. They should confirm that YesNoCancel's third button still returns Yes and that RetryCancel still returns Retry. They should check that a box with the None icon loads without an exception, and that the out parameter still reports the checkbox state after the form is disposed.